The furniture price list search in the moving-furniture section is written in a longer block style than the rest of the section after its cleanup. It should read the same way as its siblings, while returning exactly the same filtered, paged results.

Search takes Query(clientId) and applies two optional filters. It keeps every row when model.FurnitureTypeId is null, or matches it exactly. It keeps every row when model.Term is empty, or requires the row's FurnitureTypeId to be among the TypesNamed(term) ids. The result goes to Page together with the model. The method body is just one return statement in braces. The sibling service's Search, Insert and Edit are being turned into expression-bodied members in the same pass, so I give this one the same form. I keep the filter expression exactly as it is. Pulling the predicate out into a helper would be a real refactor with nothing gained.

There is no behavioural change. TypesNamed still returns an IQueryable, so the Contains should still translate to a subquery rather than pulling data into memory. A test should pin down three things:
- null type and empty term return all of the client's rows;
- a type id narrows to that type;
- a term matches rows whose type name contains it.